The options form has several save-time faults. Saving with an empty bank/scale address can crash. A backup hour entered in clock form such as "03:00", or left empty, throws instead of saving. The payment, order and report B2B statuses are saved as the wrong number, not the chosen option. Changing any of those module combos while general B2B is active reopens the B2B login dialog. Leaving a currency lookup resets its selected currency id to zero. Settings should save reliably and reflect exactly what the user picked.

I want to deal with these together because they share the same settings path. The address check calls ToString() directly on BasculeBankaAdresi.EditValue. When the editor holds no value, EditValue is probably null, and the check throws before its emptiness test can run. The file already uses null-tolerant helpers like ToInt_, so the condition should go through ToString_, which probably returns an empty string for null; I still need to confirm how it treats null. The body can keep plain ToString(), because it only runs once the value is known to be non-empty and not the fixed type-name text. The comment's promise that connfile and the stored connection string keep their earlier values then holds for null as well.

The backup hour is saved with Convert.ToInt32(cmbbackuphour.Text). That throws on an empty string or on any entry that looks like a time. Loosening the combo's contents is not my goal. Instead I take the part before the first colon and parse it with int.TryParse. A plain "3" and "03:00" both give 3. When parsing fails, UserConfig.backukpsaati keeps its previous value instead of the whole save aborting. I am not adding a range check here. The lines do not show what limits the combo itself enforces, so that needs a look before I decide whether one is required.

For the B2B module statuses, comboPayStatus, comboOrderStatus and comboRaporStatus are saved through EditValue.ToInt_(). The doc comment treats index 1 as AKTİF, which suggests these combos hold text items. Their EditValue is then probably the item text, and ToInt_ on that text probably yields a meaningless number, likely 0, regardless of the choice. SelectedIndex is what actually encodes the option, and it lines up with how comboB2BStatus is already read by index. I should check that the load side restores these settings by index too. Otherwise a round trip will still drift.

The SelectedIndexChanged handler is shared by all four combos but only inspects comboB2BStatus. So a change to any module combo while general B2B sits at index 1 pops up CNT_B2B_LOGIN again. I considered splitting the wiring so that only comboB2BStatus subscribes. That means touching designer code I would rather leave alone, and the other combos may rely on the shared hookup for reasons I have not confirmed. Checking that sender is comboB2BStatus keeps the wiring intact and confines the login prompt to real changes of the general status. I will update the summary comment to describe that behaviour.

In lookCurrency_Leave and lookCurrency2_Leave, the id belonging to the lookup being left is set to zero on entry. Any later step that uses currencyId1 or currencyId2, such as the pair comparison against the other lookup, therefore sees zero instead of the selected currency. Each handler should initialise its own id from its own lookup's EditValue through ToInt_. That also behaves sensibly when the lookup is empty, since ToInt_ probably gives 0 for null. I am leaving the rest of those handlers' logic as it is.

Tests should cover several cases:
- Saving with BasculeBankaAdresi empty or null does not throw, and leaves the connection string untouched.
- Backup hour inputs of "5", "05:00" and an empty string store 5, 5 and the previous value respectively.
- Choosing each option in the three module combos saves its index.
- Changing a module combo while comboB2BStatus is at index 1 does not open the login dialog, while selecting index 1 on comboB2BStatus does.
- After leaving each currency lookup with a selection, the matching id equals the selected value.